Calling ModbusQueryMasterStatus the way its usage text "(ModbusQueryMasterStatus)" shows, with no argument, is rejected. Also, when a slave-name or point-name glob comes back from pattern conversion as an empty pattern, it matches every slave or point instead of none. In the point-removal command that wipes every point of the slave. Bare status queries should work, and an empty pattern should match nothing.

ModbusQueryMasterStatus is registered with 2 as both the minimum and maximum argument count, but its usage string takes no argument. The argument counts probably include the command name itself, so a call with no argument fails the minimum check. I'm lowering the minimum to 1 and leaving the maximum at 2, so the bare form works and the optional argument stays allowed. ModbusQueryMasterStatusHandler still needs a look to make sure it doesn't read argv[1] without checking the count.

The pattern problem comes from PatternToRegex. When it returns an empty string, Regex.IsMatch treats it as matching anything. In GetMatchingClients I'll return an empty sequence when the pattern is null or empty. That also avoids a null being passed to Regex. In the point-removal path, the matches are first collected into a list and then removed. There I'll require pattern.Length > 0 inside the filter, so an empty pattern finds nothing and removes nothing. That check does not cover a null pattern, so whether PatternToRegex can return null is worth checking.

Tests should confirm three things. ModbusQueryMasterStatus succeeds with no argument. A glob that converts to an empty pattern leaves every point in place. GetMatchingClients yields nothing for that same kind of glob.